The guild page's sea-transport (escort) tab stays empty: the ship's status, info list and countdown sent by the game logic for the guild panel never reach the page. Those guild-panel messages should arrive at the guild page, so the escort tab shows and players can join.

Today `on_event_out` singles out two EventNode values. `Main_Scence_Init` goes to `main_scence_on_init_msg_come` and `MainSenceCamera` goes to `on_switch_cam`. Every other event is posted as "on_" + EventFrom. After that chain, "On_" + EventFrom is posted for every event. The escort logic sends with EventNode `TongPanel` and EventFrom `UIGangEscort`. So its messages land on "on_UIGangEscort", and probably nothing listens there. The guild page listens on `on_tong_page_message_come` and hands messages to its sub-pages by EventFrom, for example the sixth page's handlers for car status, the new `EscortList` and `Countdown`.

One option is to register a listener for each sender's EventFrom. Routing by node once is simpler and scales to the guild's other senders. The "On_" post still fires for these events, which is probably harmless. However, any `TongPanel` event that used to reach its own "on_" + EventFrom listener now goes to the page instead, so I need to check for such listeners. A test should open the guild page, click Tab_6, and assert the ship quality text and an info-list line.